The customer notifications view model types its Notifications list as NotificationsByCustomerFullInfoDTO. The collection response it is filled from carries NotificationsByCustomerDTO items, so the two no longer match. The list should use the element type the response really returns, so the screen can be populated and built cleanly.

The view model keeps a private _notifications field and a public Notifications property. Both are typed ObservableList<NotificationsByCustomerFullInfoDTO>. The collection response NotificationsByCustomerCollectionFullInfoResponseDTO derives from QueryResponse<NotificationsByCustomerDTO>. It is gaining an EntityCollection of NotificationsByCustomerDTO. Whatever loads the list from that response therefore hands over NotificationsByCustomerDTO items, which the field's element type cannot accept. The simplest fix is to retype the field and the property to ObservableList<NotificationsByCustomerDTO>. I prefer that to mapping each item into the full-info DTO, because the response's type parameter already names the plain DTO.

Other code that touches Notifications still needs a look. That includes the loading code, the ShowNotificationDetailCommand handler, any casts, and the XAML bindings. Each may use members that exist only on the full-info type. I also need to check where _isEmptyCollection is set. A test should fill the list from a response's EntityCollection and check that Notifications holds those items. It should also check that an empty collection is handled.